The source geometry screen cannot be used. Opening it, pressing Done, pressing the redraw button or moving the mouse over the plan views all fail with a "not implemented" error, so users cannot see or check the shape of their seismic sources. The screen should open with help and a titled caption and draw the chosen sources in plan and in the two depth sections. It should also draw the active source alone and all sources together, show pointer coordinates and nearby city names, and save the edits on Done. It should cope when there are no sources.

Right now every event handler I care about in this form throws NotImplementedException: the Load handler, the Done button, the redraw button and the mouse-move handlers on PicFuente and Picactual. The geometry screen fails as soon as it loads. The other drawing screens are getting the same treatment, building a GRAPH_MOS per picture box, calling Escala to get a window, then Ventana, the map, grid and cities, DibujaFuente, Marco and Muestra. I'll follow that sequence so all the screens behave alike.

Load has to set up the help provider, the caption with NOMBRE_VER, and the five GRAPH_MOS objects before anything can paint or receive a mouse move. That is why I create them first. The other form's MouseMove guards against a Nothing graph, but here Load guarantees it exists. I set cargaforma to 0 while preparing the controls, and pick regActiva as 1 when HM.Nreg > 0, else 0. The map and city checkboxes are enabled only when HM.MAPA or HM.COORDCIUD is not empty. The range boxes default to 1..Nreg and stay disabled, with "Active" chosen. Then ArregloApantalla fills the controls and I call the redraw handler directly. Done only needs PantallaAarreglo and Close.

Redraw has three view modes: Active, Range and Selection. Selection is whatever frmselfuentes left in the Seleccionada flags, so it can't be expressed as an nri..nrf pair the way the other screens pass ranges to Escala. Escala and the drawing therefore have to work from the flags over 1..Nreg. Range and Active overwrite the flags, and Selection leaves them alone. For Range I clamp the typed start into 1..Nreg and keep the end at or above the start. Before drawing I copy the type option and the grid rows into the active source, resizing the vertex list to the row count. Rows whose longitude, latitude or depth aren't numeric are skipped, since PantallaAarreglo reports them on Done. After the selected views I need the active-alone and all-sources panels. I save the flags into a local array, set them for each of those two draws, and restore them, so the user's selection survives.

Five pictures draw almost the same way, so I'll write one helper, DibujaPlano, parameterised by the plane (1 plan, 2 longitude-depth, 3 latitude-depth). The map, grid and cities apply only in plan. Selected sources that aren't the active one go blue if Activa, grey otherwise. The active source is red and thicker. In plan its first vertex is circled red and its second blue, but only when it has at least two vertices. When Escala reports nothing to show, the helper still clears, frames and displays. The plan window limits also go into the Txtxi/Txtxs/txtyi/txtys boxes.

Edge cases: with Nreg or regActiva at zero, redraw must clear all five graphs and invalidate the boxes without touching HM.Reg. City hover only applies when cities are both ticked and enabled. It matches the first city whose pixel position is within 5 pixels on each axis. The drawing depends on Escala returning nonzero. The FuncionesDibujo module needs it to set its result to 1 at the end, or every view would come out empty.

Tests should cover these: loading with no sources doesn't throw and leaves the boxes blank. Range clamps out-of-range entries such as 0 or values above Nreg. The Seleccionada flags after a redraw in Selection mode equal those before. Typed numeric grid rows reach the active source's vertices. Done persists through PantallaAarreglo and closes the form.